The TMEM configurator's line drawing code refers to line kinds and arrow styles by names that the shared LineTypes and ArrowLineTypes enumerations do not define. As a result the visibility filter and the arrow and stop drawing cannot be built. I want this code to use the shared enumerations' own names so the configurator builds again. Each line kind must stay tied to the same settings flag, and each arrow style must still draw the same arrows or stops in the bird view as it does today.

Two switches in this file need fixing. The first decides whether a line is visible from the settings. It checks statistic rectangle lines against both ShowStatisticRectLines and ShowStatisticRects, relay lines against ShowRelays, and trigger point ranges against ShowTriggerPointRanges. The second reads line2D.ArrowLineType and adds an end arrow, a start arrow, both arrows, a line stop, or nothing. Their labels use StatisticRect, Relay, TriggerPointRange, NoLineArrow, arrowLineEndArrow, arrowLineStartArrow, bothArrowTypes, LineStop and bothLineStops. None of these exists in the shared enumerations, which use StatisticsDisplay, TriggerPoint, TriggerPointRanges, NoArrows, EndOnlyArrow, StartOnlyArrow, BothEndArrows, EndOnlyStop and BothEndStops.

I could add aliases for the old spellings to the enumerations. The enumerations already do that for names the 3D control and the configuration pages use. Here, though, the names are only used in our own configurator code, so I would rather rename the case labels. That keeps the alias list for outside callers only. Aliases also carry a hazard in switches: an alias shares its value with the canonical member, so a switch must never label both, for example EndOnlyArrow alongside EndPoint or MidPointToEnd, or it will not compile. The case bodies stay exactly as they are. TriggerPoint remains governed by ShowRelays, EndOnlyStop still draws nothing, and BothEndStops still calls CreateLineStop(tempLine, true) once. The lane, trigger-zone and font code elsewhere needs the same treatment, moving from Full and straight to Lane and TriggerPoint, and from ArrowFw, ArrowBw and ArrowFwBw to the arrow names.

A test should check each renamed line kind against its flag. StatisticsDisplay should be visible only when both statistic flags are set. For each arrow style, it should count the arrows or stops added: one for EndOnlyArrow and StartOnlyArrow, two for BothEndArrows, and none for NoArrows and EndOnlyStop.